On the USB-61902 and USB-61903 counter measure forms, the clock source, clock edge and external clock rate a user picks have no effect on the reading. Start only sets mode and measure type, so the task keeps its defaults. Pressing Start should apply the chosen clock settings, so external-clock measurements are possible from these forms.

Today each form's Start_Click sets citask.Mode and parses cbMeasType.Text into Measure.Type, then calls ReadMeasure. The cbClkSrc, cbClkEdge and numExtClkRate controls are never read, so the task measures with whatever clock it defaults to. I'll follow the pattern already there for the type: on every click, parse cbClkSrc.Text into CIClockSource and cbClkEdge.Text into CIClockEdge with case-insensitive Enum.Parse, and cast numExtClkRate.Value to double for ExternalClockRate. Doing this per click, not once at load, means a combo changed between readings applies to the next one, which matches the existing comment in the 61902 form. I'll update that comment to mention the clock. The two boards name the external source differently, "Other" on the 61902 and "ExtClk" on the 61903. That probably makes a shared helper awkward, so I'll keep each form's own code.

The test should open each form and set the external source name for its board, Falling edge and a rate of 50. It should then click Start and read back citask.Measure through reflection. It asserts that ClockSource, ClockEdge and ExternalClockRate match the chosen values, so both boards are covered by a single theory.